When the IDM service returns an error reply whose body is not a structured APIResult, such as plain text or an HTML error page, the call fails while parsing it and the server's message is lost. Callers should still get a result carrying that raw body as the exception text.

On a non-success response the code assumes the body is an APIResult. It calls ReadAsAsync<APIResult>().Result and merges the reply into rv. If the body is something else, such as a proxy error page, a plain-text message, or a content type the formatters don't accept, that read throws. The throw happens before the code that follows, which already guards its own body read with try/catch so that LastException stays null rather than raising a second error. So the original failure gets replaced by a deserialization exception, and whatever the server actually said is gone.

I'll wrap the typed read and merge in a try. On failure I fall back to ReadAsStringAsync and store the text in rv.ExceptionText. This follows the guarded style the next block already uses, and it keeps the usual merge path unchanged. Reading the content again after a failed typed read probably works because HttpContent buffers it, but I should check that. A test should pin down two cases: an error with a valid APIResult body still merges its fields, and an error with a non-JSON body produces a result whose ExceptionText equals the raw body.